The game tests check remaining lives in several different ways. Some count child transforms, some check whether a specific child index is active, and some use per-test helpers. These checks are brittle and don't agree with each other. Every test should read the life count the same way, so the tests stay correct if the life HUD's layout changes.

In the desert runner test, one assertion counts every active Transform under lifeHUD minus one. That skips hidden hearts, so it already measures how many hearts are shown. Another waits until child 2 goes inactive. Other tests use the same patterns: a private Life(i) helper, GetChild(1), a ternary on GetChild(0), and a Lives() that counts active children. Each one ties the test to child order and to how the HUD hides hearts.

I'll use a shared Lives(lifeHUD) on the GameTest base, which probably counts active children. The runner checks become "3 lives" and "fewer than 3". Adding one more local helper per class would keep the duplication, so the shared version is the better choice. Swapping that active-Transform count for an active-children count keeps its meaning if the hearts have no child transforms. The other test classes switch over at the same time and drop their private helpers.